Some local variables in this file have names that say nothing about what they hold: im4, cc, sc, tt and pp. The charset preview code and the per-cell colour reduction are hard to read because of this, especially the part that counts palette indices in an 8x8 cell and the part that splits a Plus4 index into a palette row and column. Please give these locals descriptive names so the logic can be read without tracing every use. The program's behaviour must stay exactly the same, including the tie rules and the Plus4 colour lookup.

The charset display picks the lowercase or uppercase grid bitmap and passes it through highlightEnabledChars. It stores the result in a local called im4 before handing it to pictureBoxC64CharSet.Image. The colour reduction is harder to follow. For each 8x8 cell it fills a 256-slot array, cc, with how many pixels map to each palette index. It then starts from the background colour and replaces it only when another index has a strictly higher count, looping up to 16 entries, or 256 with the Plus4 palette. After that it scans for the next most frequent index into second, using sc as that index's count. When it writes a Plus4 pixel it takes tt as closest/16 and pp as closest&0xf, and uses them to index plus4Colours. The comments already explain the intent, but the names fight them.

The fix is a pure rename. im4 becomes img, cc becomes colorCounts, sc becomes secondCount, and tt and pp become row and column to match the comment about the high nibble selecting the row and the low nibble the column. I am deliberately not touching the logic at the same time, even where a loop bound or condition invites a second look. Mixing a behaviour change into a readability change would make both harder to review. Any logic change belongs in its own, separately argued change.

The main risk with renames is collisions. img is declared in two sibling blocks of an if/else, so the two declarations don't clash. But row, column, colorCounts and secondCount have to be checked against every other local and field in the enclosing methods. That matters for row and column in particular, because they are common names and could shadow something or fail to compile in the nested loops around setPixel. Every use has to be renamed consistently. If one cc or sc is missed, the code either fails to compile or, worse, reads a different variable that happens to share the old name. Related renames elsewhere in the project follow the same approach, and each one needs the same scope check.

Because nothing should change at runtime, a test should pin that the reduced output is identical. It should cover a cell containing only background pixels, a cell where another colour ties the background (the background should win), and a clear two-colour cell. It should also cover a Plus4 case where an index such as one with a non-zero high nibble resolves to the same plus4Colours entry as before.